When credit/debit note rows are validated again after the user fixes them, each row keeps the upload flag from the previous pass. A corrected row can still show an earlier "V". Note validation should start each row from a clean flag, as ISD validation already does.

In the note validation loop I reset each item before checking it: ErrorMessage is emptied and CGSTAmtValidationFlag, CtinValidationFlag, IGSTAmtValidationFlag and the others go back to 0. ctlUploadFlag is not reset, so whatever an earlier pass set stays there. ValidateISD does clear ctlUploadFlag first, and its summary even points out that note validation behaves differently. That mismatch is the bug. I'll clear ctlUploadFlag to an empty string next to the ErrorMessage reset, so every pass sets it fresh. Then I'll reword the ValidateISD summary to say both validations clear it the same way.

One thing to check is whether rows flagged "U" are skipped before this reset point in the note loop. If the reset runs first, it would also wipe a "U". A test should validate a note row so it gets "V", correct the row, and validate again. The flag should be gone, and a row that is still invalid should get it back.